In ParasiteDetector, the code that picks a random Migi warning icon stores its result in a local variable called "variance". That name reads like a statistical term, not a position in the icon array, which misleads anyone reading or changing the cut-in code. Please give it a name that says what it holds, without changing which icons appear or when.

Three places in ParasiteDetector pick an icon the same way. Two of them use MigiIconsCloseWarning and one uses MigiIconsStrongerWarning. Each first checks that the array's Length is greater than zero. It then draws an int from UnityEngine.Random.Range over zero to that Length, which is exclusive at the top for ints. It indexes the array with that int to get the Texture passed to DisplayCutIn. The int is named "variance" in all three places. That name suggests spread or randomness strength, when it is really just an index into the array. The fix is to rename it to iconIndex everywhere it appears. The type, the Range bounds and the empty-array guard all stay exactly as they are, so tex is still null when an array is empty.

I considered pulling the repeated pick-a-random-icon logic into a helper. That would be a bigger structural change than this readability fix asks for, so I leave it for later. All three variables are locals, so nothing outside these blocks refers to them and no other file needs to change. This is a pure rename, so no new test is needed. The existing behavior to keep is a null texture for an empty array and a valid in-range index otherwise.